Several settings and update actions in the main window leave the window or the host out of step with what is saved. Turning the flash guard off saves it to disk, but the window's in-memory settings and the flash-guard combo still show it on. A later save from any page can then turn it back on, and the same happens when it is turned off from the clip editor. Toggling the automatic downloader check saves the setting, but the running host never learns of it. The update bar's Install, Later and Skip buttons have no handlers yet. Saved settings, the UI and the host should agree, and the update bar should work.

Today the "turn flash guard off" path builds a copy of the current settings with FlashGuard false and passes it to Settings.TrySave. It then sends "reload" to the host and hides GuardBar. It never updates `_settings` or the FlashChoice combo. Because other pages save from `_settings`, the next save writes the guard back on. The clip editor has the same gap: it saves the guard off and reloads the host, and the main window never hears about it. I want one internal method that sets `_settings`' accessibility FlashGuard to false and moves FlashChoice to FlashGuardChoice.Off. The bar handler calls it right after a successful save. The clip editor calls it through its Owner. I put it after the error check, so a failed save leaves the window's state untouched. Whether setting SelectedIndex fires the combo's change handler and causes an extra save still needs a look.

The auto-update-downloader toggle saves and reports its result but never asks the host to reload. I add a fire-and-forget "reload" after a successful save, matching how the other switches make the host pick up disk changes. The failure branch returns before the reload, so it is unaffected.

For the update bar, Install sends "update-install" and shows the reply. If the reply is ok, the host has exited for the installer, so I stop `_statusTimer`; otherwise the timer would restart the host mid-install. Later only records `_updateLater = _updateShowing` and collapses UpdateBar, without telling the host. Skip sends "update-skip", shows the reply and refreshes status. A test should check that after turning the guard off, a later settings save keeps FlashGuard false. It should also check that a failed install leaves the timer running.